The component formatting settings break when a field name, pivot row name or saved value contains an apostrophe. The popup inputs and pivot-row inputs that ObtenhaFormatacoesComponente returns are built from single-quoted HTML attributes, so a name like "D'Avila" ends the attribute early. The markup breaks and the setting cannot be edited or saved against the right field. These values should stay intact inside their attributes.

The server builds each settings input by concatenating raw strings into attributes delimited by single quotes. For pivot rows that means linhapivot, componenteId and the stored size. For popup field settings it means campotabela, componenteId and sAmigavel. A quote in any of them closes the attribute, and whatever follows spills into the tag. I'll run each interpolated value through WebUtility.HtmlEncode, which turns ' into &#39; and also covers &, < and >. That keeps the quote-delimited markup as it is, rather than switching delimiters or building the elements some other way. The size value may not be a string, so I'll wrap it in Convert.ToString before encoding. The decimais radio inputs interpolate campotabela too, including inside the name attribute, so those branches need the same treatment.

In the web test I'll post to ObtenhaFormatacoesComponente for gauge1 with arrFields containing "D'Avila" and an empty arrPivotRows. The test asserts that the first DadosConfiguracaoCamposPopupList entry's amigavel contains data-campo='D&#39;Avila'.